Clean up the data-access layer. Several read methods park a result in a temporary variable only to return it. The document export code captures an inserted ID that nothing uses. One copy routine assigns a sequence number twice. The code should read plainly, with no change in behaviour.

In this class, Read(int id, bool userDB) declares an IDataReader, assigns it the result of Access.ExecuteReader for the Document query, and returns it. Returning the call directly is equivalent. In the export path, the result of Access.InsertRecord is cast to int and stored in id, but the local is never read afterwards. The same pattern of pointless locals shows up in the Methodology, IndexTerm, DocumentLink and Image readers, and in the GetDocuments and ReadForTerm helpers. The copy routine has a doubled newDoc.Sequence assignment. The Image code also passes sql.ToString() where sql already seems to be a string.

I keep the InsertRecord call, since it performs the insert. I only drop the unused cast and variable. One side effect is that a null return value would no longer throw a NullReferenceException, nor a non-int one an InvalidCastException. That seems acceptable, but I still need to confirm that nothing relied on those exceptions. There is no new behaviour to test. Existing read, export and copy tests should pass unchanged.